The code that reads HP Smart configuration over the app service connection has picked up some clutter. It awaits Task.FromResult just to hand back a value it already holds. It declares a response variable as null and then assigns it on the next line. It wraps a boolean comparison in a redundant "? true : false". Related files also carry an unused using directive, unused locals and a stray double semicolon. This noise makes the code harder to read and sets off analyzer warnings. The cleanup must not change behaviour: same status values, same parsed settings, same log output.

The method that queries HP Smart config opens an AppServiceConnection. If the status is not Success, it stores the status string on hPSmartAPPConfigInfoResponse and returns it through await Task.FromResult(...). It returns the same way at the end, after the exit log. Since the method is already async, wrapping a value we already hold in a completed task and then awaiting it does nothing but add overhead and noise. Returning the object directly gives the same result to callers. The response from SendMessageAsync is declared null on one line and assigned on the next, so I'll fold that into a single declaration. The userOptInValue line ends in "? true :false" on the result of Equals("true"), which is already a bool, and it also has trailing whitespace. I'll drop both.

I'm keeping this purely cosmetic. I won't touch the surrounding logic, even where it looks odd. The Message lookups mix the ?[] and plain indexer forms, for example, and whether keys can be missing is a separate question. The comments about letter case and stripped spaces still describe the behaviour accurately, so they stay. The lowercase-then-compare check still returns true only for "true" in any case.

In the other files the same kind of tidy-up applies. The using System.Security.Policy in the constants file is probably unused. diagnoseMessage is declared and never used. In ValidateIPAddress the address local exists only as an out target, so a discard is enough. The "false; ;" typo goes too. A test should pin down the behaviour that must not change. A non-Success connection status is copied into Status. userOptInValue comes out true for "TRUE" or "True" and false for anything else. The other fields are copied from the message as before.